The combo box's drop-down button draws its arrow as a "\u25BC" text glyph. That glyph can render badly, and it does not match the arrow the split button uses. The drop-down list also ignores the editor's font, so its rows look different from the typed text. The arrow should look the same across controls, and the list should use the editor's font.

Right now the combo's constructor calls _editor.AddButton with the "\u25BC" glyph as the button's content. How that looks depends on the font and how it renders. The split button is moving to a drawn image from EditorHost.Arrow(false), so the combo should ask for that same arrow. I'll pass false to AddButton in place of the glyph string, matching the split button's Arrow(false). That means AddButton needs an overload that takes this flag, builds the image, and leaves the button's text empty, and I still need to check what the flag means there. Keeping the string and only changing its font would not stop the two controls from looking different.

For the list, the drop-down path sizes it with rows * _list.ItemHeight. ItemHeight follows the font, so I'll set _list.Font from _editor.TextBox.Font first, after RecalcItems and before the row count and size are worked out. That way the height matches the font the user actually sees. A test should check that the shown list's font equals the text box's font, and that its height equals rows times ItemHeight plus 4.